JsonBoolean refers to the value model through names that cannot be read, such as TT96y66zJjvcGV6MWLm.JsonValueBase, gt8eeK6S6DhvjXmhcdx.IJsonBoolean, zW5PUw6TSh0yHcQbILe.IJsonValue and CS03wA6dLCHdo7W5FRi.JsonType. JsonNull, JsonObject and the array code have the same problem. JsonBoolean should point at the real base class, interfaces and type enum by their proper namespaces, so the library can be read, built and tested as one consistent JSON tree. Its behaviour must stay the same.

Today JsonBoolean derives from TT96y66zJjvcGV6MWLm.JsonValueBase and implements gt8eeK6S6DhvjXmhcdx.IJsonBoolean and zW5PUw6TSh0yHcQbILe.IJsonValue. Its constructor passes CS03wA6dLCHdo7W5FRi.JsonType.Boolean to the base. The same unclear names show up in Equals(IJsonBoolean) and in GetInterfaceValue, which casts an object to IJsonBoolean and reads Value. The rest of the tree is being moved to readable homes at the same time: Json.Values for JsonValueBase, ValueModel for the interfaces, and Json.Types for JsonType. JsonBoolean has to follow, or it will reference types that no longer exist. I keep these references fully qualified and do not add using directives. That matches how JsonNull does it, and the class is still small. Its own namespace, YrjSWT6ojRN6eNWXrym, is unclear too. I leave it alone, because the array code and the new tests import it.

Nothing in the logic changes. Equals still checks for null and compares Value against GetInterfaceValue. The constructor still reports the Boolean type code. Other code needs a look as well: the array's AddBoolean should call JsonBoolean.FromBool instead of the unclear alJHA1641itmilTjsKT alias, and every place that uses the old namespaces must be updated. A test should check that AddBoolean(true) and AddBoolean(false) write true and false. The compact tree test covers this.